The CalGray colour space class no longer fits the colour space hierarchy it belongs to. It overrides a save routine under an old name, compares its white and black points with a helper that the sibling colour spaces no longer use, and decides whether it is "already written" by document ID. The last point probably means a document saved a second time can drop the colour space object. CalGray should build against the current base class, compare points the same way as CalRGB and Lab, and write itself once per save.

Today the class overrides SaveObjectToMemoryInternal. The override returns early when isObjectSaved is set and lastSaveObjectStream is the same stream, then calls the base routine and builds the "N 0 obj [/CalGray << ... >>] endobj" text. The base colour space now exposes the stream writer as Save, with the same stream and ByRef offset parameters, and CalRGB, Lab and Indexed are being moved onto that name. So I rename the override and its MyBase call and keep the body. The same-stream guard stays, so a different stream still gets a fresh copy.

SaveObject currently skips writing when IsSaved(doc.DocumentID()) is true. A document keeps its ID across saves, so the object is probably treated as written on every save after the first. Keying IsSaved on doc.SaveSessionID ties the check to one save pass, which is what CalRGB is getting too. I want to confirm that SaveSessionID changes on each save and is set before SaveObject runs. The comment above the check still says "per document ID" and should probably be reworded. In Equals, I replace StrUtil.ArraysEqual with the fully qualified PDFUtil.ArraysEqual, the helper CalRGB and Lab now use. I also write System.IO.Stream in full, probably because a bare IO. could resolve to a nested namespace under GARSALIX.Components.PDF4NET.

Tests should save one document holding a CalGray space twice and check that both outputs contain the object. Writing to two different streams should give two copies, and writing to the same stream should give one. Equals should return true when the white and black points match and false when they differ. I still need to check how PDFUtil.ArraysEqual handles a null BlackPoint.